The graph and scale drawing code creates GDI+ objects on every paint and never releases them. These are brushes for background fills, the scale font, the axis pen and the pen for each plotted line. Painting happens often because the graph redraws on a timer. Undisposed handles then pile up until the garbage collector finalizes them. Over a long monitoring session this wastes GDI resources and risks exhaustion. Each paint should release what it creates.

The background paint handler in this file builds a SolidBrush from BackColor, fills the rectangle and returns without disposing it. The scale paint creates a Font, passes it to one of the funcDisScale handlers picked from the func array by n, and leaves it undisposed. The white-fill routine and Draw_Axis have the same problem with their brush and pen p1. The line plot is the worst case. It does g.DrawLines(new Pen(InfoDisp.Get_LineColor(rid), 3), array) inline, so a pen is leaked for every line on every redraw. All of these are unmanaged GDI handles that are only freed by finalizers.

The simplest fix is to dispose each object right after its last use. The plot pen has to be pulled out into a local first so it can be disposed. A using block would be tidier and would also survive exceptions. The comment just above the func[n] call talks about something that throws, though, and I'd rather keep the change small and match the style of the surrounding code. So it is explicit Dispose calls at the end of each method, with Draw_frame called before the pen is released in Draw_Axis. The font must stay alive until the delegate returns, so its Dispose goes after func[n]. Another drawing routine leaks its dashPen the same way and gets the same treatment.

A unit test can't easily see handle counts. The useful checks are that the graph still paints correctly after many timer ticks, and that the GDI object count in Task Manager stays flat during a long run.